The qSpace channel handlers no longer build against the reworked internal API. The permission catalog has new member names. Several namespaces these handlers import are gone or are now static classes. Some message types such as App, Logs, Manage and GetHologramServiceFile now resolve ambiguously. The handlers for logs, saved logs, hologram service files, service auth keys and maintenance tokens need to compile again. Each should still check the current permission closest in meaning to the one it checked before, so that access rules stay intact after the API reorganisation.

Right now each handler in this part of qSpaceChannel begins with a CheckPermission call. Those calls use names from the old catalog: LogsPermissions.OpenLogsView and LogsPermissions.EditSavedLogs, HologramPermissions.ViewHologramExecutionState, ServicePermissions.ViewServiceAuthKeys, ViewServiceAuthKeysWithKeys, AddServiceAuthKeys and DeleteServiceAuthKey, and ManagementPermissions.DevAction_GenerateMaintenanceCookieToken. The file also carries a long list of using directives for incidents, integrations, the SDK cache, jobs, mutex, feature flags and more. The handlers here don't appear to need most of them. The other partial files of qSpaceChannel are getting the same cleanup, so this one has to match.

The build breaks because the permission catalog was renamed to a shorter, grouped scheme. Service key permissions now follow a ServiceAuthKeys_ prefix pattern: ServiceAuthKeys_View, ServiceAuthKeys_ViewKey, ServiceAuthKeys_Create and ServiceAuthKeys_Delete. Logs gets a plain View. Hologram execution state maps to HologramPermissions.ViewCurrent. Maintenance token generation falls under ManagementPermissions.SetMaintenanceMode. Welbelio.Cryptography.Symmetric and Welbelio.Glow.SDK.Hologram are now static classes rather than namespaces, so they have to be imported with using static. Several imported namespaces no longer exist and have to be dropped.

I could fully qualify every type at its call site. That would bloat long handler bodies and wouldn't match how the sibling partial files resolve the same problem. Instead I'll use aliases. App, GetHologramServiceFile, Logs and Manage point to the SPChannelMessages.qSpace types, and QuantumSpacePermissions points to its namespace. With those, the existing references such as QuantumSpacePermissions.LogsPermissions.View and the request/response nesting keep reading the same and bind unambiguously. Another partial already aliases Logs and GetHologram this way, so staying consistent matters. I'll prune imports aggressively. Anything that turns out to be needed will show up as a compile error and can be re-added precisely.

The mapping needs care. The saved-logs edit handler used EditSavedLogs, and the catalog no longer offers a separate edit entry for logs, so it has to check LogsPermissions.View like the log query handler. Whether the catalog should regain a finer-grained edit permission still needs a look with whoever owns it. The auth key listing keeps its two-step shape. The outer check is ServiceAuthKeys_View. The inner check, ServiceAuthKeys_ViewKey, is wrapped in try/catch, and viewKey becomes true only if that check passes, so keys stay hidden from users who can list but not reveal. The maintenance-token handler mapping to SetMaintenanceMode is a broader name, and I should confirm that roles granted it match the intent.

Outside this file, the other qSpaceChannel partials and the connection or subsystem files need the same import cleanup. Every remaining reference to the old permission names across the project has to move to the new names. Any role seeding or permission builder that grants these by name probably needs updating too, or stored grants may stop matching. That still needs checking.

Tests should pin down the permission each handler demands. A user holding only LogsPermissions.View can query and edit saved logs. A user with ServiceAuthKeys_View but without ServiceAuthKeys_ViewKey gets the key list with key material withheld. Create and delete are rejected without their respective permissions. The hologram service file and maintenance token handlers reject callers lacking ViewCurrent and SetMaintenanceMode. A compile-level check is also worthwhile, confirming the aliased App, Logs, Manage and GetHologramServiceFile resolve to the qSpace message types.